This catch-stats view model file imports several namespaces it no longer uses, among them Business.FA.Stats.CatchStats, the CatchStats Components view models, Harvest and Harvest.Pagination, the TackleGear and Catch contribution contexts, and Enums.Catches. The imports should list only what the file really uses, so its dependencies are honest and easy to read.

The file's using block pulls in business, pagination, contribution-context and catch-enum namespaces. The screens that need angler, fish species and body-of-water data now probably live in their own view models, which only use CatchStats.Strategies from this area. If so, nothing in this file refers to those namespaces any more. The leftover imports hide what the file really depends on and make it look tied to Harvest and Contributions code that it does not touch. I will remove only the imports that nothing here uses. Utilities, Models.CatchStats, Enums, the CatchStats Data, Helpers and Strategies namespaces, the timer and debouncer services, Components and the MvvmCross namespaces all stay.

The risk is an extension method or type that is reached only through one of the removed namespaces. The most likely case is an enum from Enums.Catches, since Enums itself stays. The compiler will flag any such use, so a clean build is the real test. Runtime behaviour does not change, so no new unit test is needed. I do not need to look for other places in the project that relied on these namespaces through this file.